A JuristSettingValueSubCategory with no second description (mssc_slave_description left null) throws when hashed. That means it can't go into a HashSet or be used as a dictionary key. Hashing should handle null string fields and stay consistent with Equals, so equal subcategories land in the same bucket.

GetHashCode combines mssc_id, mssc_description and mssc_slave_description by multiplying by 397 and XORing, and it calls GetHashCode on each string directly. The comment even admits that a null field throws. Equals apparently accepts nulls, though I should confirm that. So two subcategories that compare equal with a null slave description can never be hashed, and any set or dictionary lookup throws. The fix is to contribute 0 for a null field and keep the same 397 combining scheme. That keeps non-null hashes unchanged and makes null-bearing objects hash consistently. I'm not switching to a helper like HashCode.Combine, because the existing pattern is simple and matches the style.

A test should build a HashSet containing a subcategory with id and description but no slave description. It should then assert that an equal, separately constructed instance is found. That pins both no-throw and equality consistency. The test needs imports for System.Collections.Generic and the Jurist namespace.